In the duplicate-cleanup loop for the piscicultura diagnostic, the variable holding the records to delete is called `registroMaiorId`. That name suggests the single record with the highest id. In fact the sequence is every record except the newest by timestamp, and those are the ones being deleted. The loop should read as what it does.

For each group in `listaRepetidaPorPropriedade`, the code orders by `auditoriadatahora` descending and skips the first entry. So it keeps the most recent row and iterates over all the older ones. Each older row is logged with the `DiagnosticoExclusaoDeDuplicado` marker and then deleted through `_repository.Excluir` using `diagnosticopisciculturaid`. The name `registroMaiorId` is wrong in two ways: this sequence is ordered by timestamp rather than id, and it holds possibly several records, not one. A reader could easily assume the opposite row is being deleted.

I'm renaming it to `registrosParaExcluir`, which names the sequence by its purpose and not by its sort key. That fits whether the sort is by timestamp here or by id in the ovinocultura service. The same rename goes into the sibling diagnostic services so they stay consistent. Behaviour must not change. A test should confirm that with three duplicates only the newest survives and the other two are logged and deleted.